Column design code repeats the same raw numbers in many places: the 0.003 ultimate concrete strain, a 1e-8 comparison tolerance, a 0.0001 tolerance, the limit of 20 load combinations and the 500-bar cap. Each should be defined once under a clear name, so the meaning is obvious and the values cannot drift apart. Design results must not change.

In this routine, maxDepth starts at halfDepth. It is then raised by any bar whose x and y are both at or below 0.00000001, using barDepth = halfDepth - (x·sinAng + y·cosAng). After that, ku comes from the strain-compatibility formula maxDepth / (1 + Fs/Es/0.003), and SectPM is evaluated at ku. The same 0.003 appears where the other code computes Ey_Eu and eps_t, and 1e-8 appears in the angle and hypot checks. If one copy were ever edited alone, the strain assumptions would disagree across the design.

I will replace the literals with shared ColumnDefines members: TOL for 1e-8 and EU for 0.003, in this file and in the files that use them. In the same pass I will name DTOL, MAXCOMBS, CIR_SF and MAX_BARS elsewhere. Strengthening the shared definition in one place is better than adding per-file constants. TOL must equal exactly 1e-8 and EU exactly 0.003. I will keep every comparison and its direction as it is, so the bar-selection condition behaves the same. A test should pin ku and the resulting PM point for a known section, including the Fs 60000, Es 29e6 case in the comment, to the values the code gives today.